A customer card scanned at the till is not recognised. Looking a customer up by code only matches the card's own code, so a barcode printed on the card finds nothing. Scanning the card should find its customer the same way typing the code does.

Kayit_Bul_KOD loads the customer row with a_kod = @p0 and nothing else. When a cashier scans a customer card, the scanner delivers the card's barcode, not its code, so the lookup fails. The cari table already has an a_barkod column. I want the same lookup to accept either value, which means widening the WHERE clause to OR in a match on a_barkod. Callers then need no change, and I avoid adding a second function that every screen would have to learn to try. The parameter is reused, so nothing else changes at the call sites.

The edge case I have to handle is empty barcodes. Many cards probably have a_barkod left as ''. A blank KOD (which If(KOD, "") produces for Nothing) would then match some arbitrary customer with no barcode. So I require a_barkod <> '' before comparing. If a code and a barcode collide across two cards, more than one row could come back, and I still need to check how Yukle handles that. A test should find a card by its barcode, and a blank input should still match nothing by barcode.